In the Garlavel namespace, the private `Criptografar` method names its boolean parameter `vCriptografar`. That "v" prefix breaks the naming style used for the other parameters, `texto` and `chave`. It should be renamed to a plain, readable name that matches them, and behaviour must stay exactly as it is.

`Criptografar` takes `texto`, `chave` and a boolean flag called `vCriptografar`. The flag is read in two places. When it is false, the input is run through `Transforma(texto, true)` before the character loop. When it is true, the result is run through `Transforma(result, false)` after the loop. The "v" prefix is unclear and out of step with the other parameter names, so I am renaming the flag to `criptografar`. The method's own name differs only in the capital letter, and C# is case sensitive, so the two do not clash.

This is purely a rename. The method is private and callers pass the flag by position, so nothing else should break. It is still worth checking the rest of the file for a named-argument call like `vCriptografar:`. Both references inside the method have to change together, and neither condition may be inverted by accident. A round-trip test, encrypting and then decrypting with the same key and getting the original text back, would confirm that behaviour is unchanged.